The death-certificate CSV export should not reject a start date later than the end date with a "period is wrong" message; it should go straight to the save dialog. Byte-array values should get no special UTF-8 decoding; they should take the same generic conversion as every other non-date value.

Right now the export handler reads both pickers' dates and, when dtFrom is later than dtTo, shows 期間の指定が正しくありません。 and returns before the save dialog opens. The value formatter has three paths. DateTime becomes yyyy/MM/dd HH:mm:ss, byte[] is decoded as UTF-8, and everything else goes through Convert.ToString with the invariant culture. I am removing the range guard and the byte[] branch, and leaving the DateTime path and the fallback exactly as they are.

Without the guard, a reversed period runs the query unchanged. What that returns still needs a look; it is probably an empty export. Any byte[] column will now reach Convert.ToString, so I should check which columns can carry binary data. I also need to see whether Encoding is still used elsewhere in the file before I touch the usings. A test should confirm two things: a reversed range reaches the save dialog with no message box, and DateTime formatting stays unchanged.